The ECSession backing field for the port number is named `_piPortNumber`, mixing a parameter-style prefix into a private field. That makes it look like a constructor argument and is out of step with the other fields. Give it a conventional field name so the class reads consistently, without changing behaviour.

ECSession keeps the controller address in `_strAddress` and the port in `_piPortNumber`. The public `PortNumber` property just returns that field, and the constructor copies its `piPortNumber` argument into it. The "pi" prefix seems to mark a parameter, so the field and the argument look almost the same. `_strAddress` follows the usual underscore-plus-type pattern, and the port field should match: `_iPortNumber`. The constructor argument stays `piPortNumber`. After the rename, the assignment in the constructor clearly copies a parameter into a field.

This is a pure rename inside the class. The public `PortNumber` property keeps its name and type, so callers are unaffected. In the caller, I'm renaming the unclear `tstEC`/`tstPt` arrays to `strECAddresses`/`iECPorts` in the same spirit. Those arrays feed the constructor exactly as before. No test needs to change beyond confirming the build passes and `PortNumber` still returns the value passed in.